Bustup graying by speaker position is wrong. When only the centre character should be highlighted, every character stays lit. When the right-side character speaks, or when both left and right should be grayed, the check uses the centre slot's position rather than the right slot's. The wrong characters end up dimmed, which confuses who is talking.

Case 2 should gray everything except a bustup near posX[2]. It tests "x < posX[2] + 50 || x > posX[2] - 50", and that is true for any x, so isGray is always false and nothing is grayed. Case 3 ("右寄り以外はグレー") should keep only the right-side character lit, but it compares against posX[2] - 50. That also leaves the centre character in colour. The "左右寄りはグレー" case has the same slip on its right bound. As written it grays the centre character along with the outer ones.

The centre test has to be a band check, so I join the two bounds with &&. For the right side I use posX[3] - 50, which mirrors the left check's posX[1] + 50. I keep the same ±50 tolerance and strict comparisons. A bustup exactly 50 from a slot counts as outside. I'm inferring that posX[3] is the right slot from the comment and the posX[1] counterpart, so that still needs a check. A test should place one bustup at each of posX[1], posX[2] and posX[3] and confirm the gray flags for every mode.